The Dexter binding's multi-permission listener classes disagree about where the permission request type lives. BaseMultiplePermissionsListener refers to a PermissionRequest in Dortetia.DexterLib, while the listener interface refers to a Multi-namespace PermissionRequest and its token and report types come from other namespaces. A consumer who subclasses the base listener or implements the interface cannot satisfy both signatures with one set of types. All listener code should refer to the single request type bound from the Java package com.dortetia.dexter.listener. That keeps the binding building and lets the rationale callback receive the same objects everywhere.

Today BaseMultiplePermissionsListener.OnPermissionRationaleShouldBeShown takes an IList of Dortetia.DexterLib.PermissionRequest. Its native callback wraps the incoming Java list without copying it, using JavaList<...>.FromJniHandle with DoNotTransfer. The outbound call builds a local list reference with ToLocalJniHandle, and that reference is freed after the call. The managed class named in all three places is the DexterLib-namespace type. The interface invoker for the same listener names Listeners.Multi.PermissionRequest instead, so the two sides of one Java method, (Ljava/util/List;Lcom/dortetia/dexter/PermissionToken;)V, disagree about the element type.

The cause is that the Java class sits in com.dortetia.dexter.listener, and the managed type now lives as Dortetia.DexterLib.Listeners.PermissionRequest, matching that package. The stale references point at namespaces that no longer hold the type. I could add a forwarding type or an alias in the old namespace. That would leave two names for one Java class and keep the mismatch alive, so I'd rather point every use at the single Listeners type. The JNI signature strings and the Register attributes stay as they are, because the Java side doesn't change. Only the managed generic argument moves.

In this file I change the element type in the native callback, the public virtual method signature, and the ToLocalJniHandle call. The token stays Dortetia.DexterLib.IPermissionToken here. The interface invoker file has to follow with the same request type, that token type, and Dortetia.DexterLib.MultiplePermissionsReport for OnPermissionsChecked. The single-listener classes and any subclasses that override OnPermissionRationaleShouldBeShown probably need the same look, because an override with the old parameter type stops matching.

A test should subclass BaseMultiplePermissionsListener, override the rationale method, and trigger it from Java. It should check that the list arrives with elements that resolve to Listeners.PermissionRequest and that writes through the IList reach the Java list. A second test should cover calling the base method from managed code with a managed list.